Several device tests in the downloads suite are flaky because they take for granted things the app does not guarantee. The test for ann's first sync checks the device log for the t5/a2 "Finished downloading" message right after the files appear, while that line may still be pending. It also taps into the downloads without first picking the Overview tab. The tethering test relies on an "Added to Downloads" dialog and only checks that addToSynced appears anywhere in the server log. A separate test for switching back to Overview depends on state left by earlier tests. These tests should pass reliably on their own and in any order.

Right now the sync test asserts that the device log contains "Finished downloading audio for t5 from source a2" at the moment the track files exist and are non-empty. The file can reach disk before that log line is written, so the check races. The suite already has a `WaitForLog` helper that other tests use, and waiting for the line with it removes the race without changing what the test proves. The same test then opens Downloads and waits for "Harbour Lights". That only works if the screen opens on Overview. The Downloads screen probably restores the last chosen tab, so when an earlier test left it on Albums & Songs, the wait fails. Tapping Overview first makes the starting tab explicit.

`CatalogueTrackOffersDownloadToMobileOnlyWhenItCanTether` assumes the network state that earlier tests leave behind. Whether "Download to mobile" is offered depends on that state, so I set `network wifi` at the start. The test also waits for the "Added to Downloads" dialog and taps OK. I'm not confident that dialog appears every time, and it isn't what the test is about. What matters is that the server got an `addToSynced` call that returned 200. Checking `ServerLog` as a whole is also too weak, because an earlier test in the same fixture may already have logged that call. So I record the length of `ServerLog` before choosing the menu item. Then I poll only the new part for "addToSynced -> 200" for up to 30 seconds, sleeping 200 ms between checks, and assert on that same substring so the failure message stays useful. One edge case: this assumes `ServerLog` only grows during the test. If it were ever trimmed, the `Substring` call would throw, so I should check how the fixture builds it.

`DownloadsOverviewTabShowsTheOverviewAgain` depends on ann's a1 sync having finished, and on "The Quiet Hours" and "Low Light" being present. It repeats setup that `NewlyDownloadedAlbumStaysAfterTheSyncCheckWithItsArtist` already does. That test ends on the Albums & Songs tab showing "Northern Static". I can extend it to tap Overview and wait for "Static Bloom", then drop the separate test. The Overview-switching behaviour keeps its coverage, and its setup is one that test has already completed. I'll update that test's summary to mention the Overview step.

I'm not writing a new test, since the point is to make the existing ones reliable. Each one should now pin down its own preconditions, such as the network mode and the starting tab. Each should only assert on effects that its own actions caused.

`Thread` and `DateTime` need `System` and `System.Threading` in scope. `DateTime` is probably already available, but I need to check the usings for `Thread`.